Calls to `il2cpp_runtime_invoke` in the generated interop wrappers pass the exception slot with `ref`. The invoke helper's exception parameter is now an `out` parameter, so these calls no longer match it and the wrappers fail to build. Every such call needs to compile against the current signature. Native exceptions must still be rethrown as managed ones.

Right now `EndInvoke` on `ApplicationStatusChangedEvent` builds a one-slot argument block holding the result pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with `ref num`, then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. The helper now declares that last parameter as `out`, probably because it always writes the slot and never reads it. A `ref` argument does not bind to an `out` parameter, so this call site and the matching ones elsewhere have to change. The same edit goes into the XGamingRuntime delegates, PerformanceCapture, the PlayMaker expression constructors, ActionCategoryAttribute, NullRichPresenceImpl and the other wrappers.

I'm switching the argument to `out num` rather than adding a `ref` overload back. Keeping both would split callers across two forms. The existing `default(nint)` initialisation of `num` is not required for an `out` argument. I'm leaving it in place, and it does no harm. The null result case is unchanged: it still goes through as a zero pointer. A build with the rest of the project, plus a call where the native method throws and the managed call rethrows, would pin this down.